When a recording plays through to its end, clients of the playback API see it only as Stopped. They are never told that playback reached the end of the session, so they cannot tell "finished" from "user stopped." Raise the End playback state when the time keeper runs out at the end of the recording, so apps can react, for example by showing a replay option.

The playback time keeper already tracks when it reaches the end of the session. But EndOfSession is a private EventHandler field, so the client class that wires up PositionChanged, StateChanged and SeekComplete has nothing to subscribe to. I'm making it a public event on the time keeper. In the client, I subscribe next to the other time keeper handlers at setup and unsubscribe in the teardown path that disables the time keeper and notifies NoConnection. That way a disconnected session doesn't leave a dangling handler. The new handler just calls NotifyPlaybackStateChanged with PlaybackStateEnum.End. I'm not trying to infer end-of-session from StateChanged plus the position, because the time keeper is the component that knows the recording has ended.

The ordering I expect is that End follows the time keeper's Stopped. Whether the time keeper raises StateChanged before EndOfSession, and where it raises EndOfSession at all, still needs checking in its implementation. A test should play a session to its end and assert that the reported states end with Stopped and then End. It should also check that a manual stop produces no End, and that nothing fires after disconnect.